The stock sheet's monthly figures are wrong in several ways. Recording an order rewrites the stock figures of earlier months, so stock ends up showing order quantities. The oldest month in the window is only partly counted: movements before the starting date's day-of-month, and those on the boundary day itself, are missing. The chart is shifted one month earlier than the table. Closing a tab leaves it attached to the store selector. Stock, sales, deliveries and orders should match the table month for month, and a closed tab should stop reacting to store changes.

The stock accumulation switches on an `OperationMath` value. Sales and deliveries add `Qte` into `WorkData.DataByMonth[0,i]` for the months concerned. `NeRienFaire`, used for orders, instead assigns `Qte` to the stock row of every month before `idx`. That overwrites values that were already accumulated, and whichever order row is read last decides those cells. An order is not a stock movement. The order quantity already goes into its own cell before the switch, so this branch should leave the stock row alone. I keep the case so orders do not fall through to the `default` throw.

The oldest month is cut short because the analysis start is computed as `td.StartingDate.AddMonths(1-td.OnYear*12)`. That keeps the starting date's day-of-month. A starting date of the 20th gives a window that begins on the 20th of the oldest month. All three queries, sales on `e.date_vte`, deliveries and orders on `date_ent`, then filter with a strict `>`, which also drops the boundary day. The index table says index 0 is the oldest month and `OnYear*12-1` is the starting month, and the queries group by year and month. So the lower bound should be the first day of the oldest month, and the comparison should include it. I build the start from a `DateTime` made of the starting date's year and month with day 1, shift it back with `AddMonths(1-OnYear*12)`, and use `>=` in all three statements. Building from day 1 also avoids any clamping that `AddMonths` does on days 29 to 31. I only change the lower bound; I am not adding an upper bound.

The chart loop runs from `StartingDate.AddYears(-OnYear)` while `date < StartingDate`. That covers the same number of months as the table but ends one month before the starting month. I make it start at `StartingDate.AddMonths(1-OnYear*12)` and loop while `date <= StartingDate`. That gives exactly the indexed months, still `OnYear*12` points. The "year-month" key lookup stays as it is, with unindexed months plotted as zero. The loop compares full dates rather than months, so the day parts of `date` and `date2` matter. Both come from the same `StartingDate`, and month steps can only clamp `date` down toward it, so the final month is not skipped. This is worth a test with a starting date late in the month.

The subscription to `cm.DataChanged` happens once, guarded by `_No_Magasin == ""`, and nothing ever detaches it. The selector probably outlives the tab, so it keeps the tab alive and calls `CurrentMagasin_DataChanged` on a disposed control. I store the selector in a new field when subscribing. In `Dispose(bool)` under `disposing`, I unsubscribe and null the field. A second dispose then does nothing. Removing a freshly built `EventHandler` works because delegate equality compares the target and the method.

Other code that reads `DataByMonth` or assumes the old chart range still needs a look. Exports or printouts may rely on the shifted month or on the order-driven stock row. I also need to confirm that the order cell is really written before the switch, as the new comment says.

Tests should pin down several things. Several orders in different months must leave the stock row equal to the accumulated sales and deliveries only. A sale dated the 1st of the oldest month, and one dated before the starting day-of-month, must both count. The chart must have `OnYear*12` points whose first and last labels match the first and last table columns, including for starting dates on the 29th to the 31st. Finally, raising `DataChanged` after the tab is disposed must not call the handler.